Opening the balance consultation can crash when the dossier has working periods but none of the balance type. It can also crash when the referenced situation period comes back empty from the loader. In both cases the screen should still open, leaving the date filters with whatever values they already had instead of failing.

In ValoriserFiltrePardefautDtConsultation, the method loads the dossier's working periods. It only checks that the result is OK and the list is non-empty. Then it picks the one whose TypePeriodeTravail is Balance with Find, which returns null when no such entry exists. The code goes on to dereference that periodeTravail (for example periodeTravail.PeriodeId.Value), so a dossier with only other period types throws. Further down, ChargerPeriodeParId is checked only with CheckBusinessResult. A successful result whose Value is null would then be used as if a Periode were present. The comment in that branch already says a failed load should leave the date unchanged, so treating a null Value as a failure matches the intended behaviour.

I'll add the Balance-type Find to the outer condition, and require brPeriode.Value to be non-null before entering the inner block. Calling Find twice costs little on a short list, and it keeps the existing assignment untouched. I could restructure around a single variable, but a guard in the existing condition is the smallest change. Nothing else in the method needs to change. Tests should cover three cases: a dossier whose working periods have no Balance entry, where the criteria keep their defaults without an exception; a Balance period whose situation period loads as null; and the normal path, which should still set PeriodeSituationId and the dates.